When the measurement request cannot reach the device over TCP, the method still leaves a UDP listener bound to the destination port, and when a stream ends with "finished" the socket is never released. A second measurement on the same port then fails to bind. The port should be free after a failed connect and after every completed stream, so measurements can be repeated.

Right now the method creates a UdpClient bound to destinationIp/destinationPort and calls BeginReceive before it builds the buffer or opens the TCP client. If client.open(IpAddress, tcpPort) returns nonzero, the method returns 1, but the UdpClient stays bound with a pending receive and nothing closes it. In udpReceiveCallback, the "finished" branch logs "udp stream finished" and returns without closing the client. Either way the port stays taken until the process ends, so the next call probably throws when constructing the UdpClient on that endpoint.

I'll move the UDP setup to after a successful open, just before client.write, so the failure path never binds. Starting the listener only after the connect should still be early enough, since the device can't respond before the write. I'll also close udpClient in the "finished" branch. Wrapping everything in try/finally doesn't fit, because the receiver has to outlive this method. One gap remains: if the write throws, or the device never sends "finished", the socket still leaks. A test should run two measurements in a row on the same port and check that the second one binds, and check that a failed TCP open leaves the port free.